The dragon knight battle test class covers little beyond dragging skills into slots. The core battle pieces have no tests: how dungeon, PVP and practice line-ups are built and ordered, how one attacker's round turns into hits, rebound damage or a single spell, how skill scripts are parsed, what the battle HUD shows and opens, and the bundle and UI configurations with the health bar tween. A regression in turn order, damage numbers or HUD wiring would go unnoticed until someone plays. I want tests that pin the current behaviour of each of these areas.

The existing fixture already boots a run and drives the game server, so it is the natural home for these tests. The tests can use the Run record, Boot, Enter, RunUntil and Frames helpers, the Errors list, and the Hud handle. All I need beyond the existing usings is System.IO, for one test that writes a file into the bundle cache folder. No production code is meant to change. Each test should state what the game does now, with numbers taken from config and the stated scaling.

For line-ups, RoundPlayerCreater has three entry points: CreateData with a monster group, CreateData with rival ids and their skills, and CreateFakeData. I want to assert order by speed, not by insertion. On floor 3 the monsters scale by 1.25 squared. That puts the orc at 94 and the goblin at 47 around the knight's 50, so the ids should come out 3, 1, 2. The knight in the dungeon keeps the run's health and mana: 700 of 1000 and 40 of 100. In PVP he starts full. The rival casts 4001 while its mana pays for it and falls back to 0 at mana 10. Practice data puts the player first, then enemies whose health is 200 or 400, since that part is probably random.

SmallRoundResultCreater is the arithmetic. A normal hit of 50 against defence 10 should give -40. Rebound 3 then hurts the attacker, which gives a second result aimed at him. The fireball should be a single SpellDamage result: 40 plus magic damage 10, costing 30 mana, with no rebound. Two edge cases are worth pinning here. A self-heal stops at the maximum, and damage 1 against defence 5 still takes 1, so the minimum-damage rule is protected.

For skill scripts, GuardSkillParser and GuardEventDataParser should turn the fireball JSON into a take, three stages and a VFX action on the model's Action child. I also want the degenerate inputs covered. A null asset, a missing take or a missing stage list must each give null. A non-object stage is skipped. An unknown event type maps to Unknown. A non-object action list yields null. None of these should log errors.

The HUD test is the broadest, and it relies on a boss room so the spell visibly lands. It checks several things:
- spirit text against a cap that the dk85 benefit raises, and the red blink fading back to white;
- the two unlocked slots filled from the run and the third locked;
- the fireball's damage and the heal reaching 1000 on the next turn, plus the heal sound;
- the bar and health rebuilding when dungeon data updates;
- speed and quick battle following VIP level and expiry;
- the popups opened by bag, items, settings, and a slot clicked outside battle.
Which popups open is the most brittle part. I will assert the exact list rather than a count.

Last, the configuration singletons. Bundle names should be listed, with a cached file dropping out of the non-cached list. I clean that file up afterwards so other tests see no leftover. The UI configuration should expose shake_strength 0.3. The scroll bar, instantiated from the HUD prefab, should hold for half a second, reach progress times 100 in a tenth, and fire its finished callback once. At zero it should switch to simple fill, and Reset should restore width 100 and sliced fill. Frame counts of 10 and 20 assume the test clock's frame length, which I should confirm before relying on them.